The due-date bar looks up the "today" marker's renderer through a redundant extra hop: it takes the found child's own `.transform` before reaching `.renderer`. The lookups should be cleaned up to reach the renderer directly from the found Transform. Visibility and sorting order must stay exactly as they are now.

In this method, `transform.Find("description/todayDescription")` already returns a Transform. Calling `.transform` on it just returns the same component, so the chain `.transform.renderer` adds nothing. The code does this three times. Twice it sets `renderer.enabled`, to false by default and to true when `DateTime.Compare(dueDate, System.DateTime.Today) == 0`. Once it sets `renderer.sortingOrder = 4`. I am dropping the redundant `.transform` in all three places and keeping the rest of the logic as it is. That includes the overdue and "Due Some Day..." branches.

Caching the Find result in a local would cut the repeated lookups too. But I am keeping this to the smallest readable fix and leaving that for later. Other files in the project probably use the same `.transform.renderer` pattern and should get the same treatment; I need to look at those myself. A test only needs to confirm that the marker is hidden for non-today dates, shown for today, and sits at sorting order 4.